When a new base shape is assigned to an extruded geometry, nothing is notified. Listeners get no property change, and the mesh is not marked as changed, so anything rendered from it keeps showing the old base. Assigning a new base should raise a "Base" change and always count as a mesh change, the same way a size change does.

Right now the `Base` setter casts `MathGeometry` to `ExtrudedGeometry` and writes the value directly. It skips `SetValue`, which is the path that raises property changes. Its doc comment even says so: no change is raised and the mesh is not marked as changed. `DidMeshChanged` returns true only for "Size" and defers everything else to the base rule. So even if a "Base" change were raised, I can't be sure the base rule treats it as a mesh change. That needs a look, and listing "Base" explicitly removes the doubt.

I'll route the setter through `SetValue("Base", value, currentBase, assign)`. The lambda performs the real write on the math geometry, which matches how the other notifying properties are probably built. I'll also add "Base" next to "Size" in `DidMeshChanged` and update both doc comments. One open question is whether `SetValue` skips the notification when the new base equals the current one. That depends on how it compares values and is worth confirming. A test should assign a different base and check two things: that a "Base" change is raised, and that the mesh is flagged as changed.